The Update loop in startfly is buried in nested, empty-purpose brace blocks, which makes the simple "move back, then wrap to the front" logic hard to read and edit. Flatten it into plain straight-line code while keeping the object's movement and respawn behaviour exactly the same.

Right now Update scales metSpeed by Time.deltaTime and translates along Vector3.back inside a bare block. Once transform.position.z is at or below -4, two separately nested blocks each declare their own local pos. The first sets z to 4, and the second stores UnityEngine.Random.Range(2, 0) in a temporary a and writes it to y. The extra braces exist only so the two pos declarations do not collide, and the stray empty lines make it worse. I will drop the blocks, declare pos once, and re-read transform.position before setting y, so each write still starts from the current position. I will also inline a.

The result must not change. I leave the threshold, the reset value and the Range call alone, and the comment about the reversed bounds moves with it. Whether that call is right is a separate question. fairySript has the same nesting in its Update and in both collision branches, for the "butterfly" and "cursor" tags, so I flatten those the same way. A test should pin down that z drops by metSpeed times deltaTime each frame, and that once z is at or below -4 it becomes 4. x should be unchanged, and y should be whatever the Range call returns.